The shadow effect models used when reading and writing chart and drawing XML (inner shadow, outer shadow and preset shadow) store their data in fields named with single letters such as p, q, r, j or ad. The same letter means different things in different models: p is the blur radius on the inner shadow, the scRGB colour on the outer shadow and the preset on the preset shadow. This makes the parsing and writing code hard to read and easy to get wrong. Each field should carry a name that says which XML attribute or colour it holds. Behaviour must not change.

The reader method for shadow effects goes through the attributes and the child colour elements of innerShdw, outerShdw and prstShdw and puts each value into a field of the matching model. For the inner shadow, blurRad goes to p, dist to q and dir to r, and the six colour choices go to j through o. For the outer shadow, the colours go to p through u, then blurRad, dist and dir to v, w and x, sx and sy to y and z, kx and ky to aa and ab, algn to ac and rotWithShape to ad. For the preset shadow, prst goes to p, dist to q and dir to r, and the colours go to j through o. Only the doc comments on the fields tie each letter to its meaning.

Those letters are the real problem. The same letter stands for unrelated data in neighbouring classes, so a line like shadow.p = ... is correct in one branch and wrong in the next, and a reviewer can't tell without opening the model. A mix-up between the inner and outer colour letters would still compile whenever the types happen to line up. I want each field to be named after what it holds: BlurRadius, Distance, Direction, ScaleX, ScaleY, SkewX, SkewY, Alignment and RotateWithShape, plus Preset for the preset kind. The colour slots get ScRgbClr, SRgbClr, HslClr, SysClr, SchemeClr and PrstClr so they still match their XML element names. Using the same names on all three shadow models lets the three reader branches, and the writer, look alike.

One option is to leave the fields alone and add a comment at each assignment, but that only repeats the doc comments and does nothing about the next person who writes p where q was meant. A renamed public field is checked by the compiler, so every reader, writer and copy routine that still uses an old letter stops building. That is the safety net I want. I'll keep them as plain fields, not properties, so that nothing else about how they are stored or compared changes. I'm leaving the base class fvy and the b field on PercentageValue as they are. The sx and sy branches still build new PercentageValue { b = ... }, and renaming that widely used type is a separate job.

The rename has to reach everything that touches these fields. That means the model declarations, including PresetShadowModel, this XML reader, the other reader that walks the same elements through its own token loop, and the writer that emits innerShdw and prstShdw. AlphaModFixModel and BiLevelModel have a lone b field that I can rename to Amount and Threshold in the same pass. I still need to check whether anything reaches these fields by name at runtime, such as reflection or a generic cloner. The compiler wouldn't catch that, so I'll search for it.

On edge cases, nothing should change. The algn branch still hands the raw string to Enum.Parse with the same RectAlignment type, and I'm keeping its existing comment about the exact member name. The ReadContentAsLong and ReadContentAsInt calls stay the same, as does the integer read for outer shadow blurRad and dist even though those fields are long. Preset shadow still has no blur radius. The only thing changing is where each value lands.

A test should load a document with all three shadow kinds, each carrying every attribute and at least one of each colour choice. It should assert that the values land in the correctly named fields, in particular that the outer shadow's blur radius is not taken for a colour and that prst lands in Preset. A save and reload round trip should then write the same blurRad, dist, dir and prst values and the same colour element, which confirms the writer still matches the reader after the rename.